Game identifiers across the app are a mess. Several separate enums describe the same lottery games, and some of their names don't match what the code actually does. In the bet-entry activity, the branch labelled ELGORDO builds a Primitiva request with a joker, and the one labelled LOTERIANAVIDAD builds a Gordo request with a clave. That makes the draw-date and preview-URL logic easy to misread and easy to break. I want every game comparison in the app to use one shared, correctly named set of games, without changing which game gets which draw logic or request.

Right now this activity branches on jugada.JuegoId by casting members of Enums.EnumTiposJuego, both in the draw-date selection and in the preview URL switch. The names don't fit the bodies. The ELGORDO case sends juego_id 4 and adds a joker field, which is Primitiva behaviour. The LOTERIANAVIDAD case sends juego_id 5 with a clave, which is El Gordo. SORTEONAVIDAD and NINOSDENAVIDAD share the branch that turns the two number buttons into draw-day choices. BONOLOTO, EUROMILLONES, SORTEONAVIDAD and NINOSDENAVIDAD read truthfully. Elsewhere the same games go by other enums: Juego in the results fragment, Juegos in the detail activity, and TipoJuego in the board activities. In TipoJuego, the Stars lists hang off ELGORDO and the clave off LOTO6.

The root cause is several overlapping enums for one concept, with labels that drifted from meaning. I'll make JuegoUtils.Juegos the single vocabulary and point each comparison at the member that describes what the branch really does. ELGORDO becomes Primitiva, LOTERIANAVIDAD becomes Gordo, SORTEONAVIDAD becomes Navidad, NINOSDENAVIDAD becomes Ninyo, and Bonoloto and Euromillones keep their meaning. I could simply rename the members inside Enums.EnumTiposJuego, but that would still leave Juego and Juegos alongside it. Consolidating in this file and its siblings (the results fragment, the detail activity) is what removes the duplication. TipoJuego gets the same honest renaming in the board activities: Euromillones owns the Stars lists, Gordo owns the clave.

The risk is the casts. This branching compares integers, so behaviour only stays the same if each JuegoUtils.Juegos member has the same integer as the old member it replaces for that game. I need to check those values against what the server sends in JuegoId. The preview URLs hard-code juego_id 1, 3, 4 and 5, and the comment says those literals don't come from jugada.JuegoId. That suggests Bonoloto, Euromillones, Primitiva and Gordo probably map to 1, 3, 4 and 5, but I'll confirm it against the enum definition rather than assume. If any value differs, a game would fall into the wrong draw-date branch or get no preview URL at all.

Edge cases are the games this file doesn't handle. Nacional, Quiniela, EuroDreams and Penya don't appear in these branches, so they still fall through as before. Navidad and Ninyo keep sharing one branch through the same OR condition. The comment that the clave goes in unquoted stays true, because only the case label around it changes. The 20:00 cutoff and ProximoSorteo handling are untouched.

Other things need attention too. Once no caller uses Enums.EnumTiposJuego, Juego or the old Juegos, they should be removed, but only after a project-wide search confirms they are unreferenced. Comments that still say ELGORDO or LOTO6 in the board activities should be updated so they don't repeat the old confusion. The Bonoloto weekly check and the button colour switch should be read to make sure they use the renamed TipoJuego members consistently.

A test should pin down, for each JuegoId value the server uses, which branch runs and which preview URL comes out. Primitiva should produce juego_id 4 with a joker. Gordo should produce juego_id 5 with a clave. Bonoloto should produce 1 and Euromillones 3. Navidad and Ninyo should both reach the draw-day button logic. A plain assertion that each JuegoUtils.Juegos member equals its expected integer would catch any silent mismatch between the enum and the server ids.